Saving a policy from the wizard can look successful when it actually failed, or can fail without any feedback. If a plugin reports failure but leaves its failed-policy list empty, the wizard shows a successful save. If a plugin's save throws, the exception escapes the async event handler, the user is never told the save did not work, and the status panel stays stuck. A feature whose information dictionary is null also breaks the save before it starts. The wizard should report failed saves as failures and should cope with a missing feature dictionary.

WizardTemplateControl_SavePolicy is an async void handler. It clones the plugin data through CloneDictionaryMap, then awaits Task.Run around SavePolicy, choosing the task sequence or the configuration baseline overload. Afterwards it decides whether the save failed by looking only at savePolicyResult.FailedPolicies.Count > 0, and the comment admits that Success is never read. Also, nothing wraps the await. An exception from the plugin save surfaces after the await, and the handler does not catch it. Because the handler is async void, the caller cannot observe that exception, so the UI never reaches the failure branch that stops the animation and sets the UnableToSavePolicy prompt.

There are three causes, and each needs its own fix. First, the failure test ignores Success. Second, nothing catches an exception after the await. Third, CloneDictionaryMap passes pluginInformationManager[ft] straight into CopyDict, and its doc comment says a null dictionary makes CopyDict throw. That throw happens synchronously, before the save even begins.

In CloneDictionaryMap I'll skip CopyDict when the source is null and still add an empty clone for that feature. That keeps dictMap.Count consistent with the features iterated. I prefer this to dropping the feature, because the later "more than one policy" check depends on dictMap.Count. For the save, I'll wrap both Task.Run branches in one try/catch. The catch logs ex.Message through LogService and builds a SavePolicyResult with Success false and an empty FailedPolicies list. The existing failure path then handles it like any other failure, so I don't need a separate UI path. I'll change the failure condition to !Success or a non-null, non-empty FailedPolicies. I'd rather not rely on FailedPolicies alone, because it comes from an out parameter that may be left empty or null. Only the message gets logged, which drops the stack trace. That is acceptable for now, but worth revisiting.

Edge cases: FailedPolicies may be null when a plugin returns a result without setting it. So the detailed-list branch, which runs when dictMap.Count > 1, also has to guard against null before it builds the StringBuilder. A result with Success false and an empty list now reaches the failure prompt, and when dictMap.Count > 1 it still builds the detail text from the empty list. I still need to check that SavePolicyResult can be constructed with no arguments and that its Success property is settable. I also need to confirm what the code after the failure branch does on success, such as re-enabling the control, and that it is not skipped. The doc comments on both methods need to say the new behaviour.

Tests should cover four cases. A SavePolicy that throws shows UnableToSavePolicy and does not crash. A result with Success false and an empty list is treated as a failure. A result with a null FailedPolicies and more than one feature does not throw. A plugin manager that returns null for one feature yields an empty cloned dictionary for that key.